In MarryControl, the local that holds the tribe's birth configuration is named `born_m`. That suffix reads like the manager-style names used elsewhere in the same method, such as `conf_m`, so it is easy to mistake for a manager when reading the talent-rolling code. The variable should be renamed so its role as a birth config is obvious. Behaviour must not change.

Right now the method declares `born_m` as a BornItem and sets it to null. It assigns `born_m` from `conf_m.BornItems` when the tribe's `t_info.Ident` has an entry. Then, for each wife FigureItem, it checks whether `born_m` is null. If it has a value, it rolls talent with `conf_m.Random(born_m.talent[0], born_m.talent[1] + 1)`. The `_m` suffix is the problem: `conf_m` is the config manager, so `born_m` looks like a second manager when it is really a single BornItem record. I'm renaming it to `born_conf`, which says what it holds. A longer name or a comment on the declaration would be other ways to fix this, but the rename is the simplest.

This is a pure rename. The null check, the lookup and the talent bounds stay the same, and every use sits inside this method, so nothing outside needs updating. The same kind of cleanup is happening in LegendManager at the same time. No new behaviour needs a test. A quick check that each wife still gets a talent in the configured range, or in the default range when there is no birth config, is enough.